The scan tests cover the basic full scan, but most of the scan form goes unchecked. The existing test only confirms that some import-journal row exists. It does not confirm that the "not found" journal entry lists the right device. Nothing exercises scanning a single computer, deleting its .cfk file, or stopping a network scan. Nothing covers IP-range mode: adding, renaming and deleting a range, scanning it, and reporting unreachable addresses. The auto-rescan settings and their timer are also untested. I want tests for these paths so that regressions in everyday scan workflows get caught.

Today the scan test ends by asserting that tblImportMag has a non-empty fldKodImportMag for place T1. That only shows a journal row was written, not what it says. A better check goes through the UI the way a user would. I select the lsv1 row whose fifth subitem starts with "Не найдены устройства", open it with MenuItem2, and read the nodes of the frmShowDevProg tree. The expected content is the single hard disk entry, "Жёсткий диск ( Acme HDD )  сер.№ ?". That pins both the grouping and the formatting with the unknown serial. So I replace the weak assertion with this check.

Several form actions ask for confirmation through a MsgBox. Every test that touches them needs to answer it, so I'll write a small shared handler for the Modal helper. It recognises the message box window by its type name, "MessageBoxForm", and sets DialogResult to OK. Matching on the type name avoids depending on a framework-internal type directly.

For the single-computer path, I select the first child of the "OFFICE" group in viewPC and click Button2. Then I wait for Button2 to come back enabled. Only PC3.cfk should be in Cfk_dir, and Button5 should be enabled. Deleting through Button5 with an OK confirmation should empty the folder and disable Button5 again. To cover cancellation, I start a full scan with Button1 and immediately stop it with Button3. After waiting for Button1, no .cfk files should exist, and the log should contain "Отмена операции сканирования". The immediate stop is timing-sensitive. Asserting "no files" relies on the cancel landing before the first computer finishes, so I'll watch that test for flakiness.

IP mode has more to cover. To get one reachable and one unreachable address, I copy PC3.wmi to 127.0.0.5.wmi. This presumably lets the WMI substitute answer for that address while 127.0.0.6 has no file. I set checkIPFix and fill the eight octet boxes for 127.0.0.5 through 127.0.0.6 under the name "Диапазон", then add it with Button6. I change the name to "Локальные" and click Button7, which asks for confirmation. One query over tblIP then checks that the name and both addresses were stored. After ScanAll, the tree should list both addresses, only 127.0.0.5.cfk should be produced, and the log should mention "Ошибка подключения к 127.0.0.6". Deleting the range with Button8 should empty lsv1 and tblIP. After closing the form, the name162 setting should read true. I assume this setting records IP mode, but that needs a look.

For auto-rescan, I enable CheckBox1 and set nup1 to 6 and nup2 to 3, then close the form. Next I write name4 as seven hours ago, so the last-scan time is older than the six-hour interval. On reopening, CheckBox1 should still be checked with nup1 enabled, and both values should be restored. I then shorten Timer1's interval to 100 ms and wait for three .cfk files and Button1 enabled, which shows the tick started a full scan. The count of three is my assumption about how many computers the fixture holds. The full-scan test should confirm it.

None of this should need production changes, provided the controls the tests reach are accessible, including Timer1, nup1/nup2, the octet boxes, lsv1 and MenuItem2. If any of them are private, their visibility has to be widened, and I still need to check that. The existing helpers Fresh, OpenScan, ScanAll, Modal, WaitFor and tblCommand1 are reused as they are.